The entity import view model no longer builds against the updated shared job and import models: the job-state and import-stage names it checks have changed, and one namespace it imports is no longer needed. Imports must still notify the strategic planner when a job finishes, whether it is cancelled, completed or fails, and must still show the validation caption and details while validating.

Today the view model watches the job list and, when its job reaches JobState.Removed, Completed or CompletedWithErrors, publishes StrategicPlannerJobCompleteEvent with the job key. In the status switch, ImportStage.Validating sets StatusHeader from ImportingCaptionFormat and the validation details text. The shared enums now use different names, so these references break. Removed and CompletedWithErrors have no same-named counterparts. I map them by meaning rather than by position: Cancelled takes the place of Removed, and Error takes the place of CompletedWithErrors. That keeps the check to the three terminal outcomes and leaves out a non-terminal state such as Running. Validating becomes Validation.

The Services using probably supplied nothing this file still uses, so I drop it rather than leave a dangling import. Nearby view models and the module class are being moved to the same names, such as Created, Cancelled and RegionTool.WorkspaceRegion, and any remaining references to the old names in the project still need a look. A test should pin down that a job moving to Cancelled, Completed or Error publishes the completion event exactly for that key. It should also check that a Running job does not publish it, and that the Validation stage fills in the expected header and detail strings.